The form 10 validator throws instead of reporting errors when a document lacks optional blocks: no insured person, no certificate 1 or 2, no other-bank block, no child list or birth document, or an empty or non-numeric benefit type. Such documents should be rejected with their normal error codes and still get a result row. With flag 3, the first row should carry only its own errors, and a rejected change row should leave the document invalid. A father with FlagEGN 2 and a bad ID should get the ID error 10075, not the family-name error 10074.

Today the validator reads `doc.Insured.RequestEGNType` near the top of the method, before the Insured block checks for null. A document with no insured person therefore throws before 10031 can be reported. The row-building code also reads `doc.Insured` for the name, FlagEGN and EGN of both rows. `ValidateChildData` and the certificate-1 checks read the request type the same way. I'll make each read null-conditional and fall back to request type 0. The Insured block then reports 10031, and the row just shows no name or ID.

The benefit type has the same problem. Several date-range checks run `Convert.ToInt32(doc.TypeOfBenefit.ToString())`, which throws on empty or non-numeric text, even though the local `TypeOfBenefit` is already computed with `ToIntTryParse`. I'll compare against that local everywhere. A bad code then matches none of the types, and the nomenclature check reports it. I prefer this over wrapping each check in a try: the tolerant value already exists, and a try would hide real faults.

Certificate 1 is read without a null check in the adoption-date block, in the leave-start vs adoption comparison for benefits 4 and 5, in the child leave start for benefit 10, and in the 364-day adoption limit for 5 and 9. With flag 2 the certificate may be absent. I'll guard each of these places so it is skipped when the certificate is missing. For flags 1 and 3, the missing certificate is reported elsewhere as 10080, and I should confirm that path still fires. `doc.ChildData.FirstOrDefault()` in the benefit-2 and benefit-5 branches becomes null-conditional, so a missing list takes the existing no-child path. In `ValidateChildData`, `hasMother` and `hasFather` dereference `ChildBirthDoc` before its own null check. A missing birth document should simply mean no parent.

For certificate 2, `CheckCertificates2Rules` should return early when the block is absent, because there are no circumstances to check. `ValidateCertificates2` should treat the missing block as empty and report 10436, except for operation 3, which skips everything anyway. In the bank checks, a missing `otherBankData_Changed` or `otherBankData` block should count as empty. The old certificate-1 check also ran `Convert.ToInt32` on the country code, which throws on blank text. I'll treat a blank code as empty and parse any other value with a -1 fallback, so non-numeric text still gives 10374.

The flag-3 path shares one error list. The first row stores a reference to `errors`, so the certificate-2 checks that run later append to the same list, and their errors appear on the first row too. The first row should get a copy instead. Also, `IsValid` is set to true when the first row is accepted and is never cleared. If the DocumentsChanged row is rejected, that branch must set `IsValid` to false. The student-form validator has the same pattern and needs the same fix.

Tests should feed form 10 documents with each block removed and assert that error codes come back instead of exceptions. Useful cases: 10031 for no insured person, an empty benefit type (10037), benefit 2 without a child list, and flag 2 without certificate 2, which should give 10436 on the change row. A flag-3 case should check that an accepted first row plus a rejected change row leaves the document invalid, and that the first row holds only its own errors. One more test should pin 10075 for the father's bad ID.